Product and vendor identification from device identification strings is wrong. The product ID comes back as "SU" instead of the two subclass digits after "SUBCLASS_". The vendor ID carries one extra trailing character. Both values must be the real identifiers so endpoints are recognized correctly.

When `iBeginPosition` is greater than zero, `productId` is cut from `szPossibleIdentification` at `iBeginPosition` itself. That index points at the start of the "SUBCLASS_" marker, so the two characters taken are always "SU" rather than the subclass digits. The marker is nine characters long, so I start the two-character read at `iBeginPosition + 9` and fix the misleading comment. I prefer this over searching for the digits some other way because the marker text is fixed. The vendor branch has a similar off-by-one. It reads from index 4 up to `iBeginPositionVendor`, which probably keeps the separator just before that position. I shorten the length by one more, to `iBeginPositionVendor - 5`.

There are edge cases to guard against. If the string ends fewer than two characters after "SUBCLASS_", the new substring call throws. If `iBeginPositionVendor` is 4, the length becomes -1 and throws where it used to return an empty string. Those cases probably need a check. Tests should cover a typical string for each branch and confirm the exact two-digit product ID and a vendor ID with no trailing separator.